The non-responding-sensor test for cmAQ500 fails whenever Detect's retry behaviour changes, because it expects exactly two "no response" messages. It should check that the failure gets reported and that no serial number is recorded, not how many times the message appears.

Today the test against the simulated port builds a cmAQ500 on sim.PortName with address 254. It then requires Detect to say exactly "no response" twice while still returning DetectStatus.SUCCESS. That pins the number of attempts Detect makes against a silent device. Any change to the retry count or the logging would break the test, even though the behaviour users care about stays the same. What matters is that the missing response is reported at least once and that no serial is picked up from a device that never answered.

So I'm replacing the exact-sequence equality with a Contains check on what Said captures. I'm also asserting that aq.Serial is the empty string after Detect. That directly pins "nothing was read", which the message count only implied. The remaining assertions on Read, aqCal and the worker stay as they are. Whether Serial starts out empty or is reset by Detect probably deserves a look, but the test holds in either case.